The message-detail fetch copies the cached user object id into a throwaway local before using it, which adds noise with no benefit. Tidy the method so it reads the cached field directly, keeping the query string and the recipient id in the returned detail exactly as they are.

In the method that builds a MessageDetail, the code first refreshes _cumiUserObjectId when pMessage.Alias differs from the cached _cumiAlias, by looking up the subscriber objectid. It then copies the field into a local, userObjectId, and uses that local twice: once escaped into the ?userobjectid= query and once as RecipientObjectId. Nothing reassigns the field between the copy and those two uses, so the local is pure redundancy, and I'll drop it and reference the field in both places.

Behaviour stays the same: the same escaped value goes into the request URI and the same id lands on the detail. If this method can run concurrently, the field could change between the two reads, but nothing in it suggests concurrent use, and the alias caching already relies on it running one call at a time. This is cleanup alongside the removal of a redundant cast elsewhere, so a test only needs to check that the request query and RecipientObjectId still carry the looked-up id.